Printing the month plan (월중 계획) from 학교 일정 does not produce a real document. It writes a plain-text file with a .hwp name, one line a day, so it does not open as a proper Hangul document and looks nothing like the school's month plan. The month plan should come out as a real document in hwp\ in either of its two layouts, chosen by the print settings. One layout is the month as a calendar, a row a week. The other is a row a day with its weekday and remarks. The test should prove both layouts, with each event in the right place.

The schedule print test prints the month with the shipped settings and then only checks that "현장 체험" appears somewhere in hwp/2026_12_monthp.hwp, read as raw text. That check passes for the plain-text writer, so it says nothing about layout. Now that the month plan goes through the HML maker, the saved file is named 월중계획_<year>학년도_<month>월. The name is the same for both layouts, so the test has to print twice. First it prints with print_monp.ini [ssmonth] srr as shipped, which gives the calendar. It moves that result aside to hwp/month.hwp. Then it sets srr to "100" through IniControl.setIni so the next print gives a row a day. The other prints (weekly plans) stay after it, as before.

For the calendar I want to pin the structure, not just the presence of words. The header reads 일 월 화 수 목 금 토. Each row starts with its week number, 40주 through 43주. The days run in order, with ●학부모 상담(14~15일) under 14 and ●현장 체험 under 16. Text order alone could still be satisfied if the event landed in a neighbouring cell. So I also match the raw HML and require that, after the cell holding 16, ●현장 체험 appears before any </CELL>.

The days outside the month are carried as "ロ" and should print as blank cells. A leak is easy to miss, so the calendar text must not contain ロ at all. For the row-a-day document I check the head 날짜 요일 행사 내용 비고. I check that it starts at 1 화 and that 14 월 and 16 수 carry their events. I also check that 15 화 stays empty between them, which shows the placeholder days are skipped and events do not shift rows.